ExpandGroupingLines only repeats a grouping line with GroupFactorId 1 when it is the first group found. If a group with id 1 comes after another group, it is never expanded, so the form shape has too few lines. Every group with id 1 or higher should be repeated, wherever it sits.

Today the first FindIndex accepts GroupFactorId >= 1, but the search that restarts from insertPos after each expansion requires GroupFactorId > 1. Take a list whose groups have ids 2 then 1. The first group expands, and then the id-1 group is skipped because the later condition rejects it. The old comment describes this asymmetry as if it were intended. I see no reason why id 1 should count only in first position. The restart at insertPos already stops copies from being expanded again, and the comment says copied lines are never expanded again, so the bound does not need to exclude them. The fix is to make the later search use >= 1, the same as the first, and reword the comment.

A test should build two lines with ids 2 and 1, each with GroupFactor 2, call ExpandGroupingLines(false), and expect 4 lines. That is each group twice.